The request notification mails are out of step with the renamed company types and request states. The company type switch and the "taken into account" check still use names that the models no longer define. Colleagues and resellers must still be addressed correctly in both the French and English mails. A request the support team has picked up must still get the fixed acknowledgement and not the generic old-to-new state sentence.

The mail builder has a French and an English branch, and each switches on inContactToNotify.Company.Type. CompanyType.Internal maps to "collègue"/"colleague" and CompanyType.Partner maps to "revendeur"/"reseller". When the state changes, the builder checks whether inNewState equals State.Taken. If so it writes the "thank you for using TopTrack… taken into account by the support team" text, and otherwise it writes the state transition sentence. The models now call the editor company CompanyType.Aldaria (value 1) and resellers CompanyType.Reseller (value 2). The workflow moves a submitted request to State.Checked when support reads it, so Checked is the stage the acknowledgement describes. Each old name maps directly onto its new counterpart.

I could switch to the new ECompanyType or CompanyTypes enums instead. They only define the editor value (Editor/Seller = 1) and have nothing for resellers, so Models.CompanyType stays the right source. The service also needs the model's Language enum. That name probably collides with something else now in scope, so I import it through a LanguageType alias. I still need to look at where Language is used in this service and make those references go through the alias. The comment about moving into Taken should say Checked.

A test should cover both languages. Type 1 must give "collègue"/"colleague" and type 2 must give "revendeur"/"reseller". A transition into Checked must produce the acknowledgement, any other transition must produce the old-to-new sentence, and an unchanged state must add neither.